The test harness can only register a product with one fixed form and only confirms that the main screen reaches "label: Normal". It also cannot check that text has disappeared from the screen. Main-screen tests need registration to end on any expected status (alerts, stale data, missing temperatures), an optional custom form, and a way to assert that text such as a loading message goes away.

Right now Register waits for the product-id entry and submits the product id. After "First time registration." it sends one hardcoded batch: name, email, phone, country, post code, both password fields and "tap Register". It then requires "label: Normal". Any test whose cloud data produces a smoke, CO2, error-code, filter or stale-data status fails at that final Shows. Shows can only wait for text to appear, so there is no way to assert that "Loading cloud data..." or "Refreshing..." clears.

I'm adding a status parameter that defaults to "label: Normal", so existing callers keep the same behaviour. A params form array overrides the default field entries only when it is non-empty. "tap Register" becomes a separate Send, so a custom form never has to repeat it. Because password comes before the params array, a caller who passes a form needs named or positional earlier arguments. For disappearance I'm adding Hides, which spins until Render no longer contains the text, with a 10000 ms limit. On failure it reports the current screen, the same way Shows does. Tests should cover alert statuses, "--" for the -127 temperature, and refresh text clearing.